When exporting a report to Excel fails, the error is shown but the wait cursor stays on. The user is left with a busy cursor on a window that is actually idle. The cursor should return to normal whether the export succeeds or throws. Separately, the PDF print options dialog is never disposed after use.

In the Excel export handler, ShowWaitCursor is called and then WpfXlsViewer.View runs. ShowDefaultCursor is the last statement inside the try. If View throws, control jumps to the catch, which only calls ShowError, so the wait cursor is never reset. The existing comment already admits this. I'll call ShowDefaultCursor at the start of the catch, before ShowError, so the cursor is normal while the error message is up. I'll keep the success-path call and update the comment. A finally block would also work, but it would restore the cursor only after ShowError returns, so the user would see the error with a busy cursor.

The same pattern shows up in other report controls, so I'm fixing those too. The remaining views still need a look. In the PDF handler, FConfiguraImpressao is created with new and never disposed. A using declaration releases it on every exit path, including the early return when the dialog isn't OK. A test should make View throw and then check that ShowDefaultCursor is called before ShowError.